The elapsed-time helpers in God, NewPresent and NewDailyReward, build their result from one-use locals (current, elapsedDuration) that add nothing. The code should read plainly, so the present and daily-reward timers are easy to check, while each method still returns exactly what it returns today.

NewPresent takes DateTime.Now, subtracts the given time and returns the seconds between them through two temporary variables. NewDailyReward copies currentDateTime into a local and declares elapsedDuration before the gotTime check. When gotTime is true it returns (currentDateTime - t).TotalSeconds; otherwise it returns 0. The indentation in that branch is also mixed tabs and spaces. None of the temporaries changes the result, so I fold each computation into a single return. I keep the gotTime branch and its else returning 0. I leave NewPresent on DateTime.Now and NewDailyReward on currentDateTime. Moving both to one clock would change behaviour, and that is not what this cleanup is for.

Nothing outside these two methods has to change, since the signatures stay the same. A test should check two things. NewDailyReward returns 0 while gotTime is false. When gotTime is true, it returns the difference in seconds from currentDateTime, negative values included if t lies ahead of it.